The test that checks a progress window appears while files load is unreliable on Mono. It either crashes in the X11 driver or fails to see the window in Application.OpenForms. The test should confirm the progress window was shown, without pumping messages from the wrong thread.

Right now the test starts form.LoadFilesAsync and then calls TestFiles.PumpUntil. PumpUntil waits until the load finishes or a ProgressForm shows up in Application.OpenForms, and the test then records whether one did. PumpUntil calls Application.DoEvents on whatever thread it runs on. The test is probably not always on the message-loop thread, and Mono's X11 driver can crash when a second thread pumps while the loop thread also pumps. So I'm restricting DoEvents in PumpUntil to threads whose SynchronizationContext.Current is a WindowsFormsSynchronizationContext. Other threads just sleep and poll.

That stops the test from relying on pumping to notice the window. Mono adds a form to Application.OpenForms only after messages are pumped. The progress window is created and owned by the main window before the first await, so by the time LoadFilesAsync returns its task, form.OwnedForms already contains it. Asserting on OwnedForms is therefore deterministic. The test should still check afterwards that no ProgressForm remains open and that 22 rows are loaded.